Settings read/write failures in this motor class are logged through a group-id enum lookup and a logger path that no longer match how the other device libraries (Piezo, LaserSource and the other motor classes) log the same failures. Error logging here should use the shared logger and the same numeric event group as its siblings. Settings errors then land in one consistent group, and the code stays in line with the common logging helpers.

Today the four catch blocks in ReadSettings, WriteSettings, ReadOverrideSettings and WriteOverrideSettings call Logging.EventLogManager.DefaultLogger.RecordError with Logging.EventGroupId(Logging.EventLogGroupId.DeviceSettings). The sibling classes are being moved off named ids (PrivateEventId.*, ReadWriteErrorEvents.*, the Piezo.Logging qualifier) onto plain numbers passed to the local Logging.EventGroupId. Read settings map to 1073 elsewhere, and one sibling motor class puts all four of its calls under 1073. So I pass 1073 here. I also fully qualify the logger as Tools.Logging.EventLogManager, because a bare Logging inside this namespace probably now resolves to the local helper and not the tools logger. I still need to confirm that Tools.Logging resolves from here and that 1073 is what the DeviceSettings entry evaluated to, so existing log filters keep working.

Here all four failures stay in a single group, as they were under DeviceSettings. Splitting writes and override reads into 1074 and 1075, the way some siblings do, would change what this class reports, and that belongs in its own change. The messages and exception arguments stay the same. Once no caller remains, the old enum member may become unused and should get a look. A test should force each method to throw and check that the recorded error carries group 1073 and the expected message text, such as "ReadOverrideSettings failed: ".